Selecting an event that has no time recorded (it reads as DateTime.MinValue) fails when the details pane builds its related-events list, and copying that event's AI prompt fails the same way. Such events should still show the other timeless events as related, and their prompt should copy normally.

When an event is selected, the code builds a window from five minutes before to five minutes after ev.Time and lists the other events inside it as related. For an event with no TimeCreated, ev.Time is DateTime.MinValue, so AddMinutes(-5) goes below the smallest DateTime and throws. The AI prompt builder has the same lower bound with a two-minute upper bound, so it breaks too. I keep the window logic and clamp only the lower bound. If ev.Time is above MinValue plus five minutes, I subtract as before. Otherwise lo becomes MinValue. The upper bound at MinValue plus a few minutes is fine. Timeless events then match each other and leave out ordinary timed events. Events near the start are not filtered differently, because no event's time can lie below MinValue, so clamping admits the same events the subtraction would if it could.

I apply the same guard in the prompt code. A test should load two timeless System events and one timed one. Selecting the first timeless event must list only the second in gridRel, and the status label must begin with "AI prompt copied".